When a saved sales return is reopened, the grid of returned lines has its tax, toll, VAT, shipping and lot cells filled differently from a freshly added line. Saving the return again then fails or warns and leaves stock wrong. Reopened returns should re-save exactly as they were.

When a saved return is opened again, the code fills dataTable1 from the stored return lines and binds it to GV_FactorBargasht. The stored table's columns come back as AvarezM, MaliatM, ArzeshAfzoodeM, HazineHamlM and VipCode. The grid's columns for a new line are probably bound to Avarez, Maliat, ArzeshAfzoode, HazineHaml and CodeShenasai1, so those cells stay empty when the return is reopened. Saving again then reads blanks where it expects numbers and a lot code. The simplest fix is to rename the columns on the filled table right after Fill. Rewriting the SQL with aliases would also work, but renaming keeps the query untouched.

A test should reopen a saved return, save it again with radButton7 and check several things. The tax cells should read 0 and the lot cell R1. No MessageBoxForm should appear, and the lot's Mojoodi should stay at 9.